The result screen class AdvQuestResultUI uses throwaway local names like `temp` in several result-display branches. In some places `temp` holds a Transform and in one place it holds a UIButton, so a reader has to check each declaration to know what the variable refers to. We are cleaning up naming across the adventure UI scripts, including the friend list. The result screen should read clearly: each local should say what it holds, whether that is a child of the AdvResult panel or a button on the fail panel. Runtime behaviour must not change at all.

Right now several branches of AdvQuestResultUI declare a local called `temp`. Four of them are success paths: the regular adventure success branch and three later branches that also enable `Button_StageResult_Challenge_Ok`. Each one looks up `Panel_Success/AdvResult/StarLevel` and then `Panel_Success/AdvResult/CostTime` with `transform.FindChild(...).GetComponent<Transform>()`, reuses `temp` for both, and toggles them. In the regular success path both are activated. In the three challenge-style paths StarLevel is hidden and CostTime is shown. The fail branch reuses the same name `temp` for a UIButton and toggles `Button_StageResult_NextArea` and `Button_StageResult_Replay` under `Panel_Fail/Panel_Result/Buttons` according to `!AdvQuestUI.Instance._bWipeOut`.

Nothing is broken. The problem is only readability: `temp` means a Transform in one block and a UIButton in another, and it says nothing about what it holds. The nearby `tempbtn` locals already carry a type hint, but `temp` carries neither type nor role. The friend list script is being cleaned up the same way, replacing names like `tempHeroSlot`, `goArtifactSlotUI` and the misspelled `packaData`. This file should match that effort.

I will rename the Transform locals to `advResultChild`, because each one refers to a child of the AdvResult node. I will rename the fail-branch button to `failButton`. I considered splitting each pair into two variables, such as `starLevel` and `costTime`. That would be more descriptive, but it would change the structure of every block and go beyond a pure rename. Keeping one reassigned local per block preserves the current shape, so the change can be checked at a glance. I am also leaving `tempbtn` alone for now. It is declared and reused earlier in these methods, and renaming it would touch many more lines. That can be a separate pass.

Scoping matters when renaming. Each `temp` is declared inside its own branch or method block, so using the same new name `advResultChild` in all four success blocks should not conflict. That holds as long as none of those blocks shares an enclosing scope with another declaration of the same name. I need to confirm this when compiling. I should also check that no field or other local elsewhere in the class is already called `advResultChild` or `failButton`, since a C# local cannot shadow a name already declared in an enclosing local scope. The hierarchy paths and the `SetActive` arguments stay exactly the same. In particular, the StarLevel flag keeps its current value in each branch: true in the regular success branch and false in the three challenge-style ones.

No other code should need to change, because these are method locals and nothing outside the method can see them. I would still search the class for any leftover `temp` that I miss, so the naming ends up consistent.

There is no behaviour to pin down beyond what already exists. A reasonable check is that the project compiles and that each result screen looks the same as before. On the regular success screen, StarLevel and CostTime are both visible. On the challenge-style screens, StarLevel is hidden and CostTime is shown. On the fail screen, the NextArea and Replay buttons are hidden exactly when `_bWipeOut` is set. If there is a play-mode test for the result UI, asserting those active states in each branch would catch any accidental swap of a `SetActive` argument during the rename.